The accordion control misbehaves in two ways. When it is resized, its groups are not laid out again, so the open group's list keeps its old size. When it is cleared, the old group buttons and lists are never freed and their window handles pile up. Resizing should re-fit the open group, and clearing should release what it drops.

Accordeon_Resize calls OnGroupClick with current.button as the sender. But OnGroupClick starts by returning when current is set and current.button equals the sender, which is how it ignores a click on the group that is already open. So a resize always hits that early return, and nothing is laid out. OnGroupClick already treats a null sender as "lay out again around the current group", as Add relies on. So I pass null from the resize handler and update the comment to name resize as a caller. That is simpler than adding a force flag or a separate layout method. The handler only calls when current is not null, so the null path always finds a group.

In Clear, Controls.Clear() detaches each group's button and listbox but does not dispose them. So before list.Clear() I dispose both for every SAInfo. This happens after the selection is reset and OnSelectionChange has fired, so listeners never see a disposed list. A test should resize the control with a group open and check that the open list's bounds change. It should also check that the controls held before Clear report IsDisposed afterwards.